The getRatio method in oracle.gss.util is hard to read and review. Its locals are called num through num10, so the two binary searches (one for the source code, one for the target) and the width arithmetic cannot be told apart. The width is pulled out with a bare 255 even though the nearby comment refers to WIDTH_MASK. I want the method to say what each value is, for example which index belongs to the source and which to the target, and which value is the rounded ratio. Its results must stay exactly the same for every input.

Here is what getRatio does today. If param0 and param1 are equal it returns 1 at once. Otherwise it binary-searches m_maxCharWidth twice, each time comparing against the low 16 bits of column 0. The first search looks for param0 and the second for param1. If either search fails it returns 0. It then reads a width from the low 8 bits of column 1 of the source row. A width of 1 gives 1. If the target row's column 1 shifted right by 8 is zero, it returns the source width. Otherwise it divides the source width by the target width and rounds up.

The problem is only about naming. The two searches use num/num1/num2/num3 and num4 through num7. The results are num8, num9 and num10. Nothing tells the reader that num is the source index and num4 the target index, and that difference is the whole point of the method. The mask is also written as 255, while the comment says WIDTH_MASK. I will name the source and target search bounds and indices, call the midpoint mid in both loops, and name sourceWidth, targetWidth and ratio. Each loop declares mid in its own block, so reusing the name is legal here.

The repeated search suggests pulling out a helper that returns an index. I am holding back on that. A pure rename keeps the change easy to review, and it shows the behaviour cannot have moved. A helper also changes control flow (early returns, where the failure check sits), and I would rather do that as a separate step if anyone wants it. For the same reason I am leaving alone the ordering of the equality shortcut, the & 65535 on the keys, and the >> 8 test on the target row. I am only swapping 255 for WIDTH_MASK.

For the mask, WIDTH_MASK has to be an integer constant in this class that equals 255. I still need to check its declaration and type. If it is an int, the expression keeps the same precedence as before: the (int) cast applies to the array element first, and the & comes after. If it had a different value or a narrower type, the result would change silently. That is the one place this rename could alter behaviour. The ceiling logic (quotient, then increment when the remainder is non-zero) stays the same, including the case from the comment where widths 3 and 2 give 2.

A test should lock down each return path so the rename is shown to be neutral:
- Equal codes return 1.
- A source code or a target code missing from the table returns 0.
- A source row whose width is 1 returns 1.
- A target row whose column 1 has zero above the low byte returns the source width unchanged.
- A pair that needs rounding, such as widths 3 and 2, returns 2.
- A pair that divides exactly returns the plain quotient.

Running the same cases against the old version should give the same values.